In the editor demo, the spelling marks only catch up with a changed speller option or language because the main form runs a fresh check after each button. Any other code that changes the speller gets stale marks, and there is a separate recheck wired to the background-check button. The checker should keep its marks in line with its own options and language. The form should only ask for a recheck when something the checker cannot know about changes, such as mark style or colour. Separately, the Text and Common help pages are loaded by two copies of the same code, which should be one.

Today the form does the speller's bookkeeping. `cmdtoggleSpellerIgnoreHtml_Click`, `cmdtoggleSpellerIgnoreWordsWithDigits_Click` and `SetSpellerLanguage` each set a property on `CurrentSpeller` and then call `CheckSpellingAgain`. On top of that, `cmdbuttonSpellerCommandBackground_ShowOptions` is hooked to the background button's Click in the designer code. Its only job is to recheck, because turning background checking on sets IgnoreWordsWithDigits after the first check. This all works for the demo's own buttons. But the knowledge that "an option changed, so the marks are stale" lives in the UI rather than in the checker, so any other path that changes the speller misses it.

The fix I want is for the checker to recheck itself when IgnoreHtml, IgnoreWordsWithDigits or Language changes while background checking is on. That work sits on the speller's side and still needs to be done and checked there. Once it is, the form's extra calls would just check the document a second time. So I drop them from the two toggles and from `SetSpellerLanguage`. I also drop the background-button handler and its Click wiring in the designer file, since the checker covers the late IgnoreWordsWithDigits change too. `CheckSpellingAgain` stays, because mark style and colour are presentation choices the form owns. Its summary should now say it covers style or colour, and that the checker follows its options.

I could instead have left the form calls as a belt-and-braces measure. But that hides whether the checker really follows its options, and it makes every option change cost two passes. Keeping one owner is cleaner. The risk is timing. If the checker's own recheck runs before the background check is active, or the option is set in the middle of a check, the marks could still lag. That is exactly what the background-on case used to paper over, so it deserves a careful look on the speller side.

The help loaders are a plain duplication. `cmdbuttonHelpText_Click` and `ShowCommonHelp` each turn on design mode, wait for ready, read a manifest resource and load it, then set design mode again. They differ only in the resource name. I fold them into one private method that takes the page name and appends it to "GarvaRex.EditorDemo.Resources.Html.". That method also uses a single using around the StreamReader, instead of a using on the stream plus a manual `reader.Dispose()`. A misspelled page name still fails when the reader is constructed on a null stream, as it did before, so behaviour there does not change.

Tests should pin the following:
- With background checking on, toggling IgnoreWordsWithDigits or IgnoreHtml, or changing the language, updates the marks without the form asking.
- Switching background checking on leaves marks consistent with IgnoreWordsWithDigits.
- Both help buttons still load their pages in design mode.

The test helpers that find the editor's RichTextBox are being tightened alongside this, which should make checking the marks in the box more direct.